When a membership user is moved to their Active Directory identity and the directory SID is unknown (null), nothing is rewritten. The user row is not renamed, it does not get its new key, and its role links are not updated. The user stays on the old identity without any error. Separately, if the rewrite fails part-way, the integrity constraints disabled for the migration are never switched back on, so the database is left unchecked. The user row and its roles should always be migrated. Constraints must be restored whatever the outcome.

Today `FinishMigrationMembershipActiveDirectoryUser` builds one SQL batch. It always starts with the `AspNetUsers` rename and the `AspNetUserRoles` key update. When `adSid` is not null it appends the per-table updates for the data that references the user. The single `ExecuteSqlCommand` call sits inside the `if (adSid != null)` block, so with a null SID the batch is built and then thrown away. The guard's own comment says a null SID means the tenant has no customer or directory data, which is a reason to skip the data tables. It is not a reason to skip the login row. That is the bug.

The fix is to move the execute call after the block so it always runs. The guard still decides only whether the data-table statements are appended. EF6 still wraps the call in a transaction, so the batch stays all-or-nothing. One catch is the `@oldId` parameter: a `SqlParameter` whose value is plain null is treated as not supplied, and the batch fails. I pass `DBNull.Value` when `adSid` is null. With a null SID no remaining statement references `@oldId`, and an unused declared parameter is harmless. I prefer this to adding the parameter conditionally because it keeps a single call site. I also update the comment above the guard so it says the statements are always sent.

In the caller, the rewrite is followed by `FinishMigrationMembershipLockDataIntegrityTables`, which probably re-enables and re-checks the constraints disabled earlier. If the rewrite throws, that call is skipped and the constraints stay off. I wrap the rewrite in try/finally so the re-enable always runs. One edge case: if the re-enable itself throws inside the finally, for example because a re-check finds bad rows, its exception replaces the original one. Since the rewrite is transactional, the data should be unchanged in that case, so the check should pass. I accept that trade-off. The boolean result still only means the user was found. Failures still surface as exceptions.

Tests should cover three things. First, with a null `adSid` the user row gets the new id, user name and domain, its role rows point to the new id, and no data-table statements run. Second, with a non-null SID, behaviour is the same as before. Third, when a statement in the rewrite fails, the transaction rolls back and the constraints end up enabled again afterwards.